Several parts of the program address a project's articles, its excluded articles or templates, the commission, the delivery address and the delivery terms under names other than the ones ProjectSettings has today. Those calls do not compile against the class. ProjectSettings should answer to those names and reach the same underlying data, so that every part sees one consistent project state.

ProjectSettings today holds the article list in Articles and the templates in ExcludedArticles. It keeps the commission in Subtitle, the delivery address in SecondaryPriceGroup and the delivery terms in DeliveryTerms. Callers use other names for the same things: Artikel, Parts, Items, artAnzeigeElemente and a3967 for the articles, Templates, Vorlagen, vorlagen and a3968 for the templates, plus Commission, DeliveryAddress and DeliveryTerm. Some of these names are unclear to me, but callers use them. I could rename the fields or rewrite every caller. Instead I add properties that forward to the existing fields, because callers disagree on names and the same approach is being used in the neighbouring classes.

The properties hold no storage of their own. A caller that adds to Parts and another that reads Artikel must see the same list. Among the list properties, only artAnzeigeElemente and vorlagen get setters, since those callers probably replace the whole list. After such a replacement, Articles and ExcludedArticles must point at the new list too. A test should set Commission and check Subtitle, set DeliveryAddress and check SecondaryPriceGroup, and confirm that setting artAnzeigeElemente replaces what Items returns.